The timesheet form no longer builds against the current shared libraries. The order data class, the Excel column-type enum, the grid's column-name option, the print-engine output modes, the address groups and the message-box styles it uses have all been reorganised or renamed elsewhere. The form has to build again and keep working the same way: listing a fitter's hours for a date range, exporting them to Excel with sensible column formats, previewing, printing and e-mailing the timesheet to the fitter chosen in the combo box. It also still has to refuse an e-mail when all fitters are selected.

Today the form loads its data through an unqualified RegieAuftrag and its GetStundenZettelDt call. For the Excel export it builds an ExcelConFeldFormatCollection from UtilDatentyp members such as String, DatumKurz and Währung. It passes the grid's hidden columns through DisplayNamesCollection. It prints with the output modes Bildschirm, Drucker and PerEmail, and it finds the fitter's e-mail with a DLookUp on Adressen filtered by AdrGruppe.Monteur. All of these names come from other projects that have moved on. The order class now lives under RegieDaten, as the new online-order code also shows with Quatero.RegieDaten.RegieAuftrag. So this form is simply out of step with the libraries, and none of its own logic is at fault.

I will map each reference onto what the libraries offer now and leave the form's flow alone. The data call becomes RegieDaten.RegieAuftrag, and so does the shared SqlConnector used for the lookup. Every column that was String becomes TypString. Von and Bis become TypDate. Dauer and Dauer_Stunden, which were formatted as Währung, become TypDouble. I could look for a currency-like member instead, but these columns are durations and hours, not money, so a plain number fits the data better. The Excel output may lose a currency look, and I accept that. The Vorgang entry keeps its odd indentation. It sits outside the If block visually but still inside it, so I only rename its type.

For the print modes, Bildschirm maps to Vorschau, Drucker to Drucken, and PerEmail to PDFExportUndMail. The last one is the only mode whose name describes producing a PDF and mailing it, which is what the e-mail button means. The information message keeps its German text and uses PictureInformation as the style. The check on chkAlleMonteure stays exactly as it is, so a timesheet is still only mailed for a single fitter.

Two spots need more than a rename. First, the grid's hidden-column option becomes HeaderText. The comment says the hidden columns' names go to the export together with the bound DataTable. If the export matches these entries against DataTable column names, header texts will only work where they equal the column names. I still need to check how InvisibleColsColl is compared inside the export. Second, the e-mail lookup moves from AdrGruppe.Monteur to AdrGruppe.Personal. This is probably where fitter addresses are kept now. I want to confirm that the numbers behind cbxMonteur really are Personal addresses, or the lookup will come back empty and the mail will have no recipient.

Beyond this form, the other callers of these renamed enums and of RegieAuftrag need the same treatment. The settings dialog code is being moved to the new option names in the same sweep. Nothing about the date defaulting or the chosen-fitter logic changes. The lookup still builds its filter by concatenating the selected value, as before.

A test should pin down several things. Loading a date range still fills the grid. The Excel export runs, with dates in Von and Bis and numbers in Dauer and Dauer_Stunden. Columns hidden in the grid are left out of the export. Preview opens on screen and printing goes to the printer. E-mailing one fitter produces a PDF addressed to that fitter's address in the Personal group. With all fitters checked, e-mailing shows the information message and produces no output.